In printed tables, the content that follows the column-numbering row starts too high. It overlaps the numbering row or sits right under its top edge, because the spacing gap is counted from the row's top. The gap should start below the numbering row so the layout stays clean.

At the end of this routine the numbering row has already been drawn. Two vertical lines at obszarZadruku.X and obszarZadruku.Right run from PrintInstruction.CursorY down by (rowHeight - CursorY), so rowHeight is the row's bottom Y coordinate. After that the code only does CursorY += 10 and never moves CursorY down to rowHeight first. The next element is then placed 10 units below the top of the numbering row. Unless the row is 10 units tall or less, it overlaps the row. The existing comment even says the gap is counted from the top.

The fix is to set CursorY to rowHeight + 10 in one step. This works because rowHeight is already an absolute bottom coordinate, so no other adjustment is needed. I'll update the comment to match. Callers that might have compensated for the old position probably need a look. A test should check that after the row is drawn, CursorY equals the row bottom plus 10, whatever the row height is.